Actor models that go back to the pool are never freed. Even after every actor using a model of that kind has left and none is taken for ActorInPoolClearTime, the pooled objects stay alive. The pool should release them so that idle models stop holding memory.

When the pool is empty, the get path calls CombineFirstOne and ignores what it returns. CombineFirstOne builds new1, fills a copy into the pool through InsGoAndFillToPool, and returns new1. That object is never handed out and never recycled, so it is orphaned. InsGoAndFillToPool also passes a freshly made copy to RecycleGO without counting it as in use. RecycleGO probably decrements entityInUsedCount, so the counter drifts away from the real number of objects out of the pool. The clear-on-idle logic then likely never sees the state it waits for.

I want every recycle to pair with an increment. I count new1 as in use in CombineFirstOne, count each copy in InsGoAndFillToPool before recycling it, and recycle the object CombineFirstOne returns in the get path. I need to check that RecycleGO really decrements the counter. The test should despawn the monster, the collection and the guard's mount, then assert that the monster's pooled model is destroyed within the timeout.